Task list items can render their text wrongly when the text colour is not a system colour. Their sizing can also come out wrong because the tasks font is applied only after the item is already laid out. Items should draw in any configured ForeColor and be measured with the tasks font from the start.

In AddItem, the AdvancedListItem gets its Text, Tag, position, Width and Anchor before its Font is set to Styling.Controller.Instance.GetTasksFont(). Anything in the item that reacts to Text or size changes probably works from the default font first. I'll assign the font right after construction, before Text, so everything after it sees the tasks font. The other property assignments can stay in the same order. The font object itself is unchanged, so later code that reads Font gets the same value as before.

In the paint path, the text is drawn with SystemBrushes.FromSystemColor(ForeColor). That call expects a system colour, so a themed or custom ForeColor probably does not work there. I'll create a SolidBrush from ForeColor and wrap it in a using block so it is disposed after DrawString. Text, Font, position and the MeasureString-based vertical centring stay as they are. A test should check that an item with a non-system ForeColor, such as an arbitrary RGB value, paints without error. It should also check that a new item's Font equals the tasks font.